The spinner test for free spins with no reachable network time runs too fast and clicks too soon. The spinner screen now also tells players that free spins need network time. The test should click only once the screen has settled, so its results are dependable.

Each case seeds the held spin count, SpinnerManager.freeSpinCount and, when hours are given, SpinnerManager.lastRewarded. It then plays a script with an NTP server of 127.0.0.1, which probably has nothing answering. Today the script waits 10, clicks OnSpinnerClicked, waits 2 and shows, all at --speed 20. The spinner scene is also getting a label explaining that free spins need network time, and the network-time lookup probably has to give up before the spinner settles. At that pace the click may land before then, so a case could pass or fail on timing alone.

I keep the script and the per-case seeding as they are. I only raise the first wait to 20 and lower the speed to 10, so the game has more room before the click. The cases with and without a last-rewarded time should still check the same expected spin counts. I still need to confirm that "wait" counts in scaled game time and not in host time.